On Mono, the Up and Down buttons in the tab-maintenance form misbehave. After moving a tab, the wrong row ends up selected once the list refreshes, so repeated clicks do not keep moving the same tab. Each button should move the selected tab one place and leave that tab selected afterwards, on Mono just as on Windows.

Today both handlers depend on SelectedIndex following the selected item as rows are inserted and removed around it. Move-up inserts a copy of the row above just below the selection, removes the original above, and then reads SelectedIndex as the tab's new position. Move-down inserts the row below at the selection's slot, removes the original using SelectedIndex + 1, and reads SelectedIndex again. On Windows the selection shifts with the item. Mono's list does not move it, so both the RemoveAt argument and the saved index I can point at the wrong row. That index is needed because SetOrder ends in RefreshTabs, which clears the list.

I'll stop reading SelectedIndex after a row has been removed. For move-up, I take I = SelectedIndex - 1 right after the insert, remove at I, and restore I. For move-down, I take I = SelectedIndex + 1 first, then insert at I - 1, remove at I + 1, and restore I. A test should move the first and last movable rows on Mono and check both the resulting order and the selection. The FmShowTabs handlers need the same treatment, with the checked state also reapplied after the removal.